In the editor, the Apply button of the apply-change component does not show up when a field of the edit model is changed. It only appears after something else makes the component redraw. The user cannot tell that a pending change exists, so edits can go unapplied. The Apply button should show as soon as a field is edited.

ApplyChangeComponent gets an IBaseEditModel as a parameter. It only re-renders when Blazor redraws it: on a parameter change, on its own events, or when the parent re-renders. Editing a field changes the model's ChangeTracker, but nothing tells this component about it. Whatever decides whether Apply is visible keeps its stale state. I will subscribe to the tracker's Changed event and call StateHasChanged through InvokeAsync, because the event may fire outside the renderer's sync context. I will not rely on the parent re-rendering, because that depends on every page doing it.

There are two edge cases. First, the EditModel parameter, or its tracker, can be swapped. So in OnParametersSet I compare against the tracker I saved, unhook from the old one, and hook onto the new one, which may also be null. Second, the component must implement IDisposable and unsubscribe. Otherwise a tracker that lives longer than the component keeps it alive and redraws a disposed component. A test should render the component, record a change on the tracker, and assert that Apply appears. A second test should check that after disposal, or after swapping the model, the old tracker no longer triggers renders.